The CCX settings dialog opened from the WLAN detail settings form has no way to carry the CCKM setting, or whether the access point's 802.1x method (LEAP, TLS, PEAP or EAP-FAST) can use CCKM. As a result, the caller can lose that value when the dialog closes. Its two description labels, for radio management and mixed-cell, also show no text. The dialog should accept and return the CCKM value unchanged, accept the method flag, and show translated label text.

Today the dialog keeps three booleans: the radio checkbox state, the mixed-cell checkbox state and whether OK was pressed. Its setters and getters marshal bool as a single byte (`UnmanagedType.U1`) for interop callers. This dialog has no CCKM checkbox. Even so, the caller needs to hand its CCKM value in and read the same value back afterwards, so I'll store it in a field that defaults to false. I'll add a U1-marshalled setter and getter that match the existing style. I'll also add a setter that records whether the AP's EAP method can use CCKM. Nothing reads that flag yet; it is probably meant to drive enabling later. The two labels `lblRadioMgr` and `lblMixCell` have no designer text. I'd rather pull their text from the string table than hard-code English captions. So an `initText` method registers them under "CCXSetting_lblRadioMgr" and "CCXSetting_lblMixCell" and translates through `m_iMultiLangHandle`, the caller's language handle. That matches how the detail settings form registers its own controls.

`initText` has to be called from somewhere. I still need to look at the constructor or load handler to decide where, and to make sure `m_iMultiLangHandle` is already set before translation runs. The string table also needs both keys. Tests should pin down a few things: the CCKM getter returns false before anything is set, and returns exactly the value set, true or false. Setting the method flag does not change the CCKM value. After translation, both labels carry non-empty text.